The misc test suite has no coverage for the Lua UI path. Nothing checks that the Lua environment comes up from the scripts' bundle, or that a Lua-backed window actually runs its script when it is shown. A regression in either would ship silently.

The fixture also leaves global state behind. It points the engine's persistent path at a temp directory and never puts the old path back, and it relies on wiping the whole engine between tests. I want a test that initialises Lua, opens a sample Lua window and checks that its script ran. The fixture should restore the previous persistent path when it is disposed.

Right now the MiscTests constructor sets Engine.PersistentPath to a fresh temp directory and calls Engine.Reset(). Dispose calls Engine.Reset() again and then deletes the directory. The reload check in the PVE click-remark test also uses Engine.Reset() to simulate a restart before building a new PVELockClickRemarkInfo. The persistent path that was in place before the fixture is never restored, so the temp path stays set after the test ends.

I want to add a Lua test, and it needs engine state that lasts across ticks, such as the Lua environment. A full Reset is a blunt tool for that. Instead I'll record the old path in a readonly field when the fixture is created, put it back in Dispose, and stop calling Reset. In the reload test, setting PersistentPath to the same directory again should probably be enough to force the save to be re-read. Whether assigning the path actually triggers a reload still needs checking in Engine. If it doesn't, the HasNew assertion proves nothing.

Both Lua initialisation and window showing look asynchronous, so the test has to drive the engine. A small _runUntil helper polls a condition and ticks the engine at 1/30 s steps with short sleeps until the condition holds. It gives up after a timeout, 5 seconds by default, and returns false. That way a hang shows up as a failed assert rather than a stuck run.

The test creates a GameObject carrying LuaMainMono and calls LuaInit with a callback. It then waits for the callback and asserts that LuaEnv is non-null. Next it gets the LuaSample window twice with different second arguments, which pins down that GetWnd caches by the first key and returns the same instance. It shows the window, waits for the script's showCount to reach 1, and checks that title reads "LuaSample 1". That proves the script ran exactly once on show and can see its own state. Finally it destroys the GameObject. The sample script and bundle must exist with those globals, which I still need to confirm.